The aeronautical engine still depends on the Solution.Engine and ProductionInternal interop libraries, and the SUA grouping code uses a classifier state type from that dependency. That dependency should go, with the engine building against its own types, and SUA selection grouping must behave exactly as it does today.

When the SUA grouping code builds GroupedSelection, it keeps a group as one selection if the classifier marked it SUAStringClassifier.State.Complete. It also keeps the group if Clustered finds that the union has fewer outer rings than there are members. Otherwise each member becomes its own selection. The Complete state and the Solution.Engine usings tie this file to the interop libraries being removed. The Airport using looks unused here too, though I should confirm that when I build. I am adding a local SUACategoryState enum with Definite and Possible and comparing against Definite. I am not keeping a shim that aliases the old enum, because the point is to drop the reference entirely.

What matters is that Definite means exactly what Complete meant. The classifier that sets the state probably has to switch to the new enum too, and I need to check that. A test should pin three cases. A Definite group stays grouped. A Possible group whose members touch stays grouped. A Possible group whose members are disjoint splits into one selection per member.